The PINs the M2 plugin uses to authorise actions in iiko are hardcoded placeholder strings. There are three: the manager PIN for discounts, the payment PIN and the operator PIN for guest handling. Each venue has to set its own PINs without rebuilding the plugin, so these values should come from the plugin's settings.

Today `Helper` passes a constant `OperatorPin` to the host when it finds, creates or attaches guests. `M2PaymentProcessor` holds a constant `AuthPin`. The discount code calls `AuthenticateByPin` with a literal manager PIN in three places. None of these can change without a rebuild. I'll add three application-scoped string settings next to `enable_guest_display`, one for each PIN, and keep the current placeholders as their defaults.

I'll turn the constants into static properties that read the setting on each access, rather than static readonly fields. That way a changed or reloaded value takes effect without a restart, and a test can override it. The three literal calls in the discount code should read `manager_pin` directly.

The test should set `operator_pin` to a known value and attach a guest through `AddOrReplaceClient`. It should then check that the host saw at least one PIN and that every PIN it received equals that value. The setting must be reloaded in a finally block so the change does not leak into other tests.